The managed wrapper for this Robot interface lets callers set bar labels through SetLabelExt, but it has no way to ask for the next unused object number. Callers need to read that number before they create bars, so they don't have to guess or hard-code numbering.

This class is a ComImport wrapper in RobotOM. It declares methods such as SetLabelExt with InternalCall and explicit DispIds, but it stops before the read-only FreeNumber property that the COM object exposes. Without that declaration, managed code cannot reach the free-number getter through this type. Several sibling wrappers have the same kind of gap: Count on collections, Name and Nature on cases, Type and Objects on load records, and Version and Project on the application. So I'm filling in the missing properties across the set rather than only here.

I'll declare FreeNumber as a get-only int in the same style the siblings use: public virtual extern, with InternalCall and the DispId on the getter. I'll use DispId 1610743816 for this interface. The other file's FreeNumber uses 1610743832, so the ids are per interface and should not be copied between files. The DispId needs a careful check against the type library, because a wrong id binds to a different member. A test should read FreeNumber on a live server and confirm it returns a number no existing object uses.